Battle code compares area ids and unit range types against bare numbers such as 1 to 4. The meaning of each number lives only in comments, and every file has to repeat that mapping. I want these checks to use the named area and unit-type values instead, so the code reads clearly and cannot drift out of sync with the defined mapping. Battle behaviour must stay exactly as it is.

BattleField fills its area table with the keys 1 to 4 for east, south, west and north, and a comment is the only thing that records this. GetFinisherImpactPoint sends type 1 to LowerArea and type 2 to MiddleArea, and every other value falls through to UpperArea. The same numbers are hard-coded in BattleFieldArea, UnitBase, the unit factories, the hit-point gauge, PlayerUnit, Battle and Stage. Stage already compares an area against BattleFieldAreaType.SOUTH with an int cast, so a named area type exists but is mostly ignored. I plan to compare against int constants: BattleFieldAreaType for areas and a UnitType with SHORT_RANGE, MIDDLE_RANGE and LONG_RANGE for range. Because Area and the type fields stay plain ints, this keeps the dictionary keyed by int and needs no casts. The Stage cast can then probably go away.

This only works if the constants equal the numbers they replace: EAST 1, SOUTH 2, WEST 3, NORTH 4, SHORT_RANGE 1, MIDDLE_RANGE 2. The final else in GetFinisherImpactPoint has to remain a catch-all and must not become a LONG_RANGE check, so unknown types still land on UpperArea. I'll do the same pass in the other files, including the finisher firing and impact point types and the stage layout kinds. A test should confirm that each area id still resolves to the same BattleFieldArea and that types 1, 2, 3 and some other value map to lower, middle, upper and upper.